The mission enums use all-caps, underscore-separated member names that clash with the casing used across the rest of the client. They are also confusing. Two mission completion states read almost the same, one meaning "reward ready to claim" and the other "reward already claimed". Several mission-type names describe old content, not the modes they now lead to. I want these enums to use clear, conventionally cased names. Every use in the mission UI should keep exactly the same behaviour: the same status checks, reward-button visibility, shortcut destinations and tab requests. Nothing should change for players.

The daily-mission cell makes three decisions from `accumulateValue.completeStatus`. When the status is `COMPLETE_REWARD`, the mission is treated as claimed. It hides `m_missionMove` and the progress bar, shows the finished label and returns before touching the reward button. A second early return in the reward-button path also keys on `COMPLETE_REWARD`. When setting up the reward line, it hides `m_missionGetReward` unless the status is `COMPLETE`, meaning the reward is waiting to be collected. The shortcut button switches on `m_missType` and sends the player to a screen for each type. The story types also set a difficulty: Easy for `STORY_EASY`, Normal for `STORY_HARD`, Hard for `STORY_HELL`.

The trouble is in the names. `COMPLETE` and `COMPLETE_REWARD` read as near-synonyms, yet they mean opposite UI states. `STORY_HARD` and `STORY_HELL` don't line up with the difficulties they actually set. The plan is to rename the members to PascalCase words that say what the state or destination is. For completion status, `INCOMPLETE` becomes `Playing`, `COMPLETE` becomes `Reward` (claimable) and `COMPLETE_REWARD` becomes `Complete` (claimed). For mission type, the story tiers become `Normal`, `Challenge` and `Legend`, `CARD_ENCHANT` becomes `Equipment`, `SOUL_GAMBLE` becomes `Hero`, `RESOURCE_DUNGEON` becomes `Explorer`, `GOBLIN_FORREST` becomes `Week`, `UNITY_STONE` becomes `Unity`, `ARENA` becomes `Arena`, `INFINITE_TOWER` becomes `InfiniteTower` and `ALLCLEAR` becomes `AllClear`. `MissionStatus` members move to `Daily`, `Weekly` and `Monthly`.

I'm doing a pure rename, not extra helper properties or wrapper methods. The checks are already one-line comparisons, and adding layers would only spread the mission logic further. An alias layer that keeps the old names working would leave the confusing pair in place, which is the thing I want gone.

The risky edge case is the completion status. Both old and new names are valid members, so mapping `COMPLETE` to `Complete` would still compile and silently invert the UI. Claimable missions would look finished, and claimed ones would show a reward button. I have to map by meaning, not by spelling. In this file the two claimed-state checks must become `Complete`, and the reward-button visibility check must become `Reward`. The same care applies in the achievement page, where the sorting passes put claimable missions first: a claimable all-clear on the daily tab goes at the very top. The last pass's `INCOMPLETE` check becomes `Playing`. Difficulty mapping in the shortcut switch must stay Easy, Normal, Hard for the three story tiers, even though the new names differ.

I also need to confirm the underlying integer values stay the same. These statuses and types probably arrive from the server as numbers. If the enum declaration's order or explicit values shift during the rename, every comparison would read the wrong state. That declaration still needs a look. Every other file that touches these enums must move in step, or the build breaks. That includes the achievement page's `RequestDailyMissionInfo` calls for the daily, weekly and monthly tabs, the all-clear reload after claiming, and probably packet parsing and any other mission screens.

Tests should pin behaviour, not names. For each completion status, a cell should show the expected combination of progress bar, shortcut button, finished label and reward button. A claimable mission must show the reward button, and a claimed one must show the finished label. For each mission type, the shortcut should open the same screen and set the same difficulty as before. The achievement list should keep its order: claimable all-clear first on the daily tab, then other claimable missions, then all-clear, then in-progress.